The networking helpers that every lobby, login and game screen uses to build and parse packets have names that say nothing: `br.aoi`, `br.gvn`, `br.gvo`, `br.aol`, `br.aoj`, `br.aok`. One name, `aoi`, covers joining byte arrays, encoding a string, reading a player record and combining bytes into an integer. Code like the follow-player handling is therefore hard to read, review or change. The helpers should have names that describe what they do, and every caller should move to them. The bytes that are sent and the values that are parsed must stay exactly the same.

In the follow-player code, every outgoing request is assembled through `A.br.aoi`. It appears in the add and delete calls, in the self-exclusion branch, in the unfollow of a blocked random pick, and in the refollow paths. The outer call joins a jagged array: a small header array ending in 121 and then 1 or 0, followed by the player name turned into bytes through another `A.br.aoi` overload. On the receive side the same name covers more work. `A.br.aoi(ref byteData, ref offset, ...)` pulls gender, rank, name and extra text out of a record and moves the offset forward. `A.br.aoi(b0, b1, b2)` builds the level from three bytes. `A.br.gvn` reads the 8-byte money field. A reader cannot tell which of these operations a given `aoi` call performs without checking the argument types.

That overloading is the real problem. Nothing is broken at runtime, but every change to packet code needs careful reading of the types, and a wrong overload could be picked without anyone noticing. I want one helper class, `NetUtil`, with names that say what each call does. `Concat` joins byte arrays. `GetBytes` encodes a string or number. `ReadLong` and `ReadUShort` read fixed-width fields. `ReadPlayer` parses a player record. `ToInt` combines loose bytes. `ToShortBytes` and `ToBytes` cover the length-prefix and amount cases.

I considered keeping `br` and only adding comments at the call sites. That would leave the overload ambiguity in place and the comments would drift. I also considered wrapping `br` in a second class that forwards to it. That gives two names for the same thing and doubles the surface to maintain. A straight rename with one behaviour per name is cleaner. It is a mechanical change: the arguments, the offsets and the surrounding arithmetic stay exactly as they are. The `offset += 8` after the money read and the fixed 19 and 8 positions for the UTF-16 names do not move.

The edge cases are in the overloads. `Concat` has to accept both a `byte[][]` and separate arrays, because the login code passes pieces directly. `GetBytes` has to keep the same string encoding as the old `aoi(string)`. It also gets an integer overload for the store's exchange point, which is currently `aok`. The 3-byte `ToInt` used for the level and the 2-byte form used for the member-id length in the store code must keep the old byte order. `ReadPlayer` must advance the offset by ref exactly as before, because the player-record loops in the channel code only end because of that advance. A mismatch in any of these would quietly corrupt packets rather than fail to compile.

The other call sites have to move together: the channel code using `gvo` and the record reader, the store and security-box code using `aol`, `aoj` and `aok`, the customer-service chat send, and the login sends. After that, any remaining reference to `br` in the project still needs a search, so the old class can be removed or is clearly unused.

A test should pin down equivalence byte for byte. For a sample name, the follow and unfollow packets built the new way must match the ones the old helper produced. For a captured follow-update buffer, `ReadLong` and `ReadPlayer` must return the same money, gender, rank, name and final offset. The 3-byte and 2-byte `ToInt` results and the `ToShortBytes` length prefix should be checked against known inputs, including values with the high bit set.